Removing a heater from a heatable object throws a null reference error when the keep-temperature mechanic is off, because the average-temperature value is never created in that mode. Clearing the heater should work whether or not that mechanic is enabled.

The cleanup routine for the heater first detaches ResetKeepingTemperature from the main controller, and it guards that step properly. It then unconditionally unsubscribes CheckIfShouldStartKeepingTemperature and CheckIfShouldStopKeepingTemperature from AverageTemperature.OnValueChanged. The existing comment admits this assumes AverageTemperature exists, which per that comment only holds when SetHeater runs with keep-temperature enabled. With the mechanic off, AverageTemperature is probably null, so the routine throws before it reaches StopKeepingTemperature, StopCooldownAfterTransformation and clearing Heater. The object is then left half torn down.

I'll wrap both unsubscribes in a null check on AverageTemperature and reword the comment to match. I'm not gating on the mechanic's setting, because the null check follows what actually exists. The rest of the teardown then always runs. A test should clear the heater with keep-temperature off and expect no exception and a null Heater afterwards. It should also check that with the mechanic on, the handlers still detach.